This file refers to its shared constants in two ways. Some places use the short alias Constantes and others use ConstantsBase directly. One place even mixes both forms inside a single MessageBox call. The delete path also compares dbMode against the hard-coded literal "2753" instead of the API number constant that the DB_YON path uses. The file should use one consistent, unaliased way of reaching the constants, and the delete check should come from the shared API number. Behaviour must not change. This is a readability cleanup that goes with similar tidying elsewhere in the project.

At present the file has a using alias, Constantes = PriteVik.ConstantsBase, at the top. Most of the code goes through that alias: the DB_YON command built from Constantes.nrAPI, the VerifyCommand calls with InsertLocal_, Delete_, Update_, Command_ and Upload_, the wait loop on WaitResult_, loopDelay and loopIncrement, the upload-completion loop, the OleDb connection and select strings, and the Text_Eq / Text_ lookup in the internationalisation helper. Yet the error MessageBox already calls GetIntl(ConstantsBase.Attention_) next to Constantes.cmdContent. So the same class is reached under two names, sometimes within one statement. That is just noise for anyone reading or searching the code.

My plan is to drop the alias and write ConstantsBase everywhere. I could go the other way and make everything use Constantes. But the real type name is what a reader sees at the definition, and it is what a search for usages finds. The alias also adds nothing now, because it lives in the same PriteVik namespace and ConstantsBase resolves without it. Once every use is rewritten the using line can go, and nothing else in the file needs it.

There is a related inconsistency in the delete branch. It checks dbMode != "2753" as a bare string, while the DB_YON builder prefixes commands with nrAPI. The branch means "not the API mode", so comparing against ConstantsBase.nrAPI states that directly. The catch is that this is only behaviour-neutral if nrAPI really is the string "2753" and has a type that compares the same way against dbMode. I need to check its declaration before I rely on that. If it were an int, or held a different value, the comparison would change meaning or stop compiling.

In the OleDb helper's finally block, DBSIA is cast to IDisposable before Dispose is called. OleDbConnection exposes Dispose publicly, so calling DBSIA.Dispose() directly does the same thing and reads more plainly. I am leaving the surrounding structure alone: the explicit Close and Dispose inside the try, and the null check. Dispose on an already-disposed connection is harmless, so the double dispose stays as it was. The busy-wait loops, their bounds and the loopDelay-based limit keep the same arithmetic. Only the qualifier on each constant changes.

Other files are getting the same kind of tidying: unused locals that captured return values are dropped, double-negated conditions are simplified, and odd variable names are renamed. Nothing in this file has to change to match them. Still, I should search the project for any other file that declares a Constantes alias and decide whether to clean it up the same way. Each alias is file-scoped, so removing this one cannot break another file.

Tests cannot observe the rename itself. What they should lock down is that command strings stay the same. The DB_YON command in both dev and non-dev mode should start with the same API prefix as before. The delete path should still pick the bracketed StrConv branch for every dbMode except the API value, and not for the API value itself. VerifyCommand should still return false once cmdResult moves off WaitResult_. A successful build with the alias gone will show that no remaining reference was missed.